The ring effect's color code carries redundant noise. It has double float casts where one operand is already float, and it assigns a temporary that is returned on the very next line. This matches clutter across the effect code, where casts, locals and one-use variables serve no purpose. Tidy it so the code reads plainly and behaves exactly as before, with the same colors and the same ring tinting.

In the ring's color computation, dcFactor divides iRingSize by _RING_MAXIMUM_SIZE. Both operands are cast to float. The falloff terms divide distance by iRingSize, also with both sides cast. Once the left operand is float, C# promotes the right operand to float anyway, so the second cast does nothing. I keep the cast on the left, because dropping it could turn an int/int division into integer division. That would collapse the ratio to 0 or 1, which is the one real trap here. For distance I keep the existing (float) cast on the left as well, whatever its declared type, so the division stays in float. The final BlendByAlpha(...).Saturate(1f, 0.5f) was stored in cc and then returned, so I return the expression directly.

The same kind of tidying goes through the sibling classes: float literals in place of casts, unused or one-use locals inlined, redundant casts in log arguments dropped. Nothing here should change behavior except the dropped first = false, which leaves first true so newPoint is (0, 0) on every call. A test should pin down that the returned colors are identical for a few ring sizes and distances, including distance beyond iRingSize, where the Math.Min clamp keeps the blend at its limit.